The protected raise_ methods for the notification events in the Persona services layer name their two parameters value0 and value1. This is a purely cosmetic problem, but a real one. Derived classes that call these methods get no help from IntelliSense or the signature about which argument is the sender and which is the event data. The names also break the usual .NET (sender, e) convention that the handler delegates and every subscriber follow. The parameters should carry the conventional names across all the notification raise methods, with no change in behaviour.

Each raise_ method in this class has the same shape. It takes an object and a typed NotificationEventArgs, copies the backing handler field (documentSaveHandler, exportCompleteHandler and so on) into a local named a, checks that local for null, and invokes it with the two arguments. The comments around these methods describe that shape. The snapshot guards against a concurrent remove setting the field to null. Raising takes no lock. Handlers run synchronously in subscription order, and an exception in one handler stops the rest. None of that logic is in question. The only problem is that the parameters are called value0 and value1, which tells a caller nothing.

The cause is just naming. Everywhere else in .NET eventing, the first argument is the sender and the second is e. A derived class calling raise_EndProgressNotification(value0, value1) has to infer from the types which one is the source. The object parameter is loosely typed, so it could pass the wrong thing without any compiler warning. Renaming the parameters to sender and e makes the contract obvious at the call site and matches how handlers are written.

I could take the chance to rewrite each body to the terser handler?.Invoke(sender, e) form, which the InteropService partial already uses. It is behaviourally equivalent, since the field is still read once. However, the surrounding comments here specifically explain the explicit local-and-null-check pattern. Rewriting would mean re-wording a lot of comments and would widen a rename into a restructuring. I will keep each body exactly as it is and only rename the parameters and their single use in the invocation. I will also keep the local name a, so the comments that refer to "the local" stay accurate. The same goes for the [SpecialName] attributes and the protected access, which stay untouched.

I need to watch for two things. In C#, parameter names are part of the public surface for named-argument callers. Because these methods are protected, only this class and derived classes are affected. If this class or any derived class calls a raise_ method with value0: or value1: as named arguments, it will stop compiling, so I should search for that before the rename. Positional callers are unaffected, and nothing changes at the IL call level. I also have to be sure no parameter named e collides with a local or field in any of these bodies. As far as I can tell each body declares only a, so there is no conflict.

The same value0/value1 naming appears in the sibling service files: the InteropService partial with the line-style, loading-items, open-document and selection notifications, the cloud-services link and unlink affinity and upgrade-url raises, and the story-changed and story-counts notifications. Those should get the identical rename in the same pass so the convention is consistent across the Persona services. Each of them keeps its own body style, whether that is the null-conditional Invoke or the local named handler. Any XML doc comments that mention the old parameter names would need updating too, and that still needs a look per file.

A rename like this needs no new behavioural test. Existing tests that raise these notifications and assert that handlers receive the exact sender and args instances, in subscription order, should still pass unchanged. If I add anything, it would be a reflection check that each protected raise_ method's parameters are named sender and e, so the convention cannot slip back.